A save for a vaccine has no way to be recorded as deleted. Even when a save is forced as a deletion, the first save for that vaccine still stores a normal, active entry under the vaccine's own MwId and immunization id. Such a save should instead leave an entry already marked deleted, kept apart from the vaccine's live record.

Today, the first save for a vaccine adds a JsonImmunization with Deleted false, ImmunizationId taken from v.Id and MwId equal to vaccino.Id. Every later save finds entries by MwId and updates them in place. A forceAsDeleted save therefore looks the same as a live one and would collide with the live record's MwId. When forceAsDeleted is true, I set Deleted to it, leave ImmunizationId empty and suffix the MwId with "_del". The suffix keeps the deleted entry from matching later lookups on the plain vaccino.Id, so the active record stays separate.

I considered just flipping Deleted on the existing entry. I don't do that because the later-update path rewrites every entry with the same MwId, and a deleted marker sharing it would be overwritten. The existence check still looks for the plain vaccino.Id, so a "_del" entry will not stop a later real save from appending. That update path still needs a look for how it treats forced saves when an entry already exists. The related view handling (Vaccino possibly null, Dato possibly null) is meant to cover the pending deletion. A test should assert Deleted true, an empty ImmunizationId and the "_del" MwId on a forced first save, and unchanged values otherwise.